The ZIP intake wizard cannot say whether the follow-up questions (owners' shares, contact person, fiscal partner, customer-since) are finished. There is no single way to load an intake's questions, with the company's current owners and their shares, the people who can be picked, and which questions are done. Also, the list of pickable people still filters on old candidate decisions rather than the current person decisions, so it no longer matches how people are decided.

The wizard's progress check needs the number of open questions. To get that number it needs the questions themselves, loaded for an intake. I add a loader on BulkIntakeQuestions that takes the intake row. With no CustomerId there is nothing to ask, so it returns BulkQuestions.None. Otherwise it reads the PersonCompanyRoles of that customer whose role is in ShareRoles and whose EndDate is null, so past owners stay out. It joins those roles to Persons for the display name, orders them by name, and pairs them with PeopleAsync and DoneCodes(intake.QuestionsDone). The open count then comes from the record itself: the four question codes not in Done. The caller just reads it and does not recount anywhere.

PeopleAsync today keeps rows whose decision is BulkCandidateDecision.Accepted or Rejected. Person decisions are now BulkPersonDecision, so the filter should keep rows that resolved to an existing person or a new one, and still require a PersonId. Open, Chosen and NotNeeded rows are left out. Tests should pin down a few things. An intake without a company gives zero open questions. Ended and non-share roles are excluded from the owners. Owners come back ordered by name. Only Existing or New people with a linked person appear, without duplicates. Open drops as codes are marked done.